The Add radio dialog builds its list of radio types from its own hand-kept list of models. That list can drift from the radio types the error-handling rules know about. It can then offer a radio the rules cannot check, or leave out one they do support. The XL portable is a type users expect to see in the dialog. I want the dialog to offer exactly the radio types the error rules know, the XL portable among them, and to keep each type's band split as it is today. Adding a radio should never produce a radio the rest of the application cannot validate.

Today the view model fills its catalogue from a private static array, CatalogueRadios. It is a long, hand-written list of Radios enum values: ID_M5300_Radio, the P5x00 and P7x00 scan and system variants, the XG and XL models, the Jaguar boards, ID_RADIO02_Radio and so on. Its comment says ID_None is left out and that models sharing a code name appear once. For each entry the loop takes the name from CommonFunctionalities.GetXLTypeFromEnum, skips names already recorded through _radioIDsRadioTypes.ContainsValue, and offers the 136-941 MHz transmit and receive band split. Before the loop it saves CommonFunctionalities.RadioID as activeRadioId, because the RadioID setter also changes the active radio.

The trouble is that this array is a second source of truth. ErrorHandleHelper.SupportedRadioTypes already maps each radio type the error rules handle to its family flags. Nothing ties the array to that map. The array's identifiers are the ID_..._Radio style names, while the rules key on values such as Radios.XL_PORTABLE_200P and Radios.XL_200_185. So the dialog probably offers types the rules have no entry for, and it may not list the XL portable under that name at all. Every time a type is added to or dropped from the rules, the array has to be edited by hand.

I'll delete the array and loop over ErrorHandleHelper.SupportedRadioTypes.Keys instead. I could instead filter the existing array against the map. That would keep two lists and only hide the mismatch, and a type known to the rules but missing from the array would still never appear. Using the map's keys makes the rules the only list, which is what "offer only what can be validated" needs. The rest of the loop stays as it is: the naming, the skip on duplicate names, the band split, and the save of activeRadioId. The doc comment should point to SupportedRadioTypes rather than explain a hand-picked catalogue.

There are edge cases. Several keys can resolve to the same name through GetXLTypeFromEnum, and the existing ContainsValue check still keeps the first one, so the XL portables appear once. The order of the dialog now follows the map's key order rather than the array's, which I accept. If the map holds anything like a "none" entry, it would now be listed, so that still needs a look.

A test should build AddRadioTypesAndBandSplitsViewModel, read RadiosBandSplitsList, and assert two things. One entry must be named "XL portable". Every entry's RadioID, cast to Radios, must be a key of SupportedRadioTypes. That test lives in the view-model test project, which reaches WPF types through the translator's IValueConverter. Under Mono that needs WPF's reference assemblies loaded with the ReferenceAssemblyAttribute stripped, so I'll add an assembly-init resolver for them and set Translator.Translate to the resx provider. Since the rules now drive the dialog, it is also worth pinning down in the utilities tests that each family flag (XlTypes, eXLPortable, XL_Mobile, XG100M) holds exactly the radios the matching CommonFunctionalities test accepts.